The status line that reports the player's position sometimes shows "-0.00" when the player stands at or very near zero on an axis. This makes the readout jitter between "0.00" and "-0.00" for what is really the same position. It should always show "0.00" there.

The status string formats player.transform.position.x and .y with the "0.00" custom format. A small negative value such as -0.001, and probably negative zero as well, rounds to zero but keeps its minus sign, so it prints as "-0.00". The shown string is likely compared against the previous readout to decide when to report a change. If so, that sign noise counts as a change when nothing meaningful has moved.

I can fix this inside the format string with the three-section form "0.00;-0.00;0.00". The third section applies to values that round to zero, so it drops the sign there, and real negatives keep their "-". Clamping or rounding the floats before interpolating would also work, but it means extra code at both call sites. Keeping the fix in the format holds it on one line. A test should check that tiny negatives and negative zero show as "0.00", and that -1.5 still shows "-1.50".